Jump, slide and the Q/E corner turns sometimes do nothing. The player code checks for key presses inside the physics step, so a press is lost whenever a render frame runs no physics step. It can also be handled more than once when one long frame runs several steps. Each press of W, S, Q or E should act exactly once, on the next physics step, whatever the frame timing. The controls have to feel reliable.

Today `Moves` and `Turn` run from `FixedUpdate`, and they read `Input.GetKeyDown` for W, S, E and Q directly. `GetKeyDown` is true only during the render frame in which the key went down. That frame and the physics steps don't line up one to one. A short frame with no `FixedUpdate` drops the press entirely. A long frame with several `FixedUpdate` calls sees the same press on each of them, so a slide could fire twice. That is why jumps and turns feel unreliable.

The fix is to record presses in `Update` and consume them in `FixedUpdate`. I'll add four private bools, OR-ing `GetKeyDown` into them every frame so a press survives until a physics step runs. I'll clear all four at the end of `FixedUpdate`, after both `Moves` and `Turn`. This way the first step handles the press and later steps in the same frame don't. I'll clear them even when `Moves` isn't called, so a press made while not moving doesn't fire later. Moving all input to `Update` would be a bigger rewrite, and the movement belongs in the physics step anyway.

This shifts timing by a frame. The existing tests that step a fixed number of frames after "W", "S" or "Q" probably need their counts nudged by one. A new test should cover both cases. A press followed by a frame too short for a physics step must still jump on the next step. A press during one long frame must produce exactly one Slide trigger.